The SOAP client proxy for the DrateVio risk-management web service has no way to close a gerenciamento de risco. It can start one and query its status, but it cannot end it. Callers need to close a risk-management record by its sequence number, the same way they already query its status.

The proxy in Services.WS.SolriRa wraps each DrateVio operation in a method marked with SoapDocumentMethod. Each one uses action "DrateVio/<Operation>", request and response namespace "DrateVio", literal use and wrapped parameter style. Each calls Invoke and casts results[0] to RetornoWSDrateVio. ConsultarStatusGerenciamentoRisco takes a long pSequenciaGR, but the service's close operation has no counterpart. That is why the feature is missing.

I'll add EncerrarGerenciamentoRisco(long pSequenciaGR) next to the status query and copy its attribute shape exactly, with the action DrateVio/EncerrarGerenciamentoRisco. Hand-written proxy methods are the file's convention, so I'm not regenerating the proxy. The operation name, the parameter name and the typed return must match the service contract, or the wrapped literal call will not bind. Where the new method gets called from probably needs a separate look. A test should check that a call sends the right SOAPAction and the pSequenciaGR element, and that it deserializes a RetornoWSDrateVio.